In the plasma cannon's hit handling, the local variable that holds the cube used for the protonium and impact effects has a name that mixes Latin and Cyrillic letters. It is hard to read, awkward to type and unreliable to search for, and its meaning is unclear. I'd like it to have a plain ASCII name that says what it holds: the first cube hit, taken from players, then team bases, then towers. This is a readability fix only, and the weapon's behaviour must not change.

In `InternalPlasmaCannon`, the hit-handling method declares one `InstantiatedCube` local, initialised to null. If `hitCubesPlayers` has entries, it takes `hitCubesPlayers[0].cubeHit`. The team base block fills it from `hitCubesTeamBases[0]` and the tower block from `hitCubesTowers[0]`, but each does so only if it is still null. The value then goes to `PerformExplosionEffect` in both branches at the end of the method, one with `calcTargetType` and one with `targetType`. The variable's name, `cubeHitForProtониue`, contains non-Latin characters. It is unclear what it was meant to say, and anyone searching with Latin letters will not find it.

I'm renaming it to `firstHitCube`. That describes what the code does: the first non-empty list in the order players, team bases, towers supplies the cube. The existing comment already explains that this cube feeds the protonium and impact effects, so the name doesn't need to carry that detail. I considered a corrected spelling of the original, something protonium-specific. But the cube is also passed into the general explosion effect, so a purpose-neutral name fits better and is less likely to mislead.

This is a pure rename inside one method. The declaration, the three assignments, the two null checks and the two `PerformExplosionEffect` call arguments all have to change together, and nothing else in the file needs to. Because the name is non-ASCII, I should check the whole method for any other occurrence that a plain-text search might miss. Behaviour stays the same: the variable is still null when no list has hits, and the priority order is unchanged. The project compiling is the main check. An existing or new test that the explosion effect receives the players' first cube over a team base or tower cube would confirm the order still holds.